The PowerBuilder .NET proxies, RichEditControlProxy among them, still import Rational.Test.Ft.Domain.Win, but the Windows control types they rely on, such as IWinControl, are now reached through Rational.Test.Ft.Domain.Pdf. These proxies need to build again against that namespace, with no change in behaviour.

RichEditControlProxy is a thin proxy with the DEDICATED threading model. Its constructor takes the domain, the channel and the test object and passes all three to ControlProxy. It depends on the Windows domain only through the using directive for Rational.Test.Ft.Domain.Win. The menu proxy now writes IWinControl in full as Rational.Test.Ft.Domain.Pdf.IWinControl, so that is where those types resolve. The name of the namespace is unclear, but it is the one the rest of the PB code is moving to. This file writes no qualified names, so changing the using directive is enough, and I see no need to qualify anything here.

While I am in the file, I also write the constructor's parameter as the object keyword rather than Object. This matches the other PB proxies. It is the same type, so callers and the base call do not change. Other files in the set, such as the menu and radio-button proxies, add a Message alias, though the menu proxy adds it without importing Domain.Pdf, so this does not show that importing Domain.Pdf makes names ambiguous. That is probably not the case here, but it is worth checking when I compile. The check I care about is that the project builds and that the domain still creates RichEditControlProxy for rich edit controls and forwards its arguments to ControlProxy as before.